When two toolbox rewards arrive close together, the popup shows the wrong name. The label takes the latest box's name right away, so a queued popup that shows later displays another box's name. Each toolbox popup should show the name of its own box.

Right now GetOneToolBox writes boxType.name into get1ToolBoxText as soon as the event arrives. Only after that does it start the WhileToNormal coroutine by name. That coroutine waits a frame, then loops until no other popup is open. It then sets OnRewarding to true and starts ShowRewardingIE(101, 1). Because the label is written early, a second toolbox event overwrites it while the first is still waiting or showing. The first popup ends up with the second box's name, and the later one may show a stale label.

The fix is to carry each box's name through its own coroutine and write the label only when that popup is about to show. The coroutine is started by string so it can be stopped by name. StartCoroutine with a string takes one argument, so I pass the name as that argument instead of switching to an IEnumerator start. WhileToNormal gains a string parameter, and I should probably check for any other StartCoroutine("WhileToNormal") calls that would now miss it. A test should send two toolbox events back to back and check that each popup shows its own box's name when it appears.